Saving a new record (tent, photo, rogueing weed or OT, volunteer canola, herbicide drift) without an Id gives the entity an empty Guid. A second such save then clashes with the first. Each new record saved without an id should get its own unique row.

Today createDBObject, when given no dbItem, builds a new entity whose Id is simply model.Id. A list item created fresh by a caller has Guid.Empty there. That means every new entity built this way gets the same all-zero key, and probably only the first save succeeds as a distinct row. The fix belongs where the entity is created. If model.Id is Guid.Empty, I assign Guid.NewGuid(); otherwise I keep the caller's Id so that explicit ids still round-trip. When a dbItem is passed in, its Id stays untouched. I could instead make every caller set an Id, but there are many callers and the same pattern exists in six createDBObject methods. So I apply it uniformly in each and update the comment to match.

The test should save two TentListItems without an Id, each on its own seed lot. Both saves should return 1, and each lot should then hold exactly one record with its own Variety.